Each settings screen names the per-entry edit states differently: program keys, group abbreviations, page names and text settings each use their own names for the same few states. In the program-key screen the names are misleading. "DummyData" means an empty slot, and the two states that fall back to an empty slot on delete are called "DeleteDummyData" and "DeleteNewEntry". Reading or changing the edit, delete and paste state handling across screens is therefore error-prone. The program-key screen should use the same state names as the other screens, and its behaviour should stay exactly as it is.

The program-key screen tracks each key's state with EEditFlag. The states are DummyData for an empty slot, NoEdit for a key loaded from the device unchanged, EditData for a changed device key, NewEntry for a key added this session and DeleteEntry for a device key deleted this session. Two more, DeleteDummyData and DeleteNewEntry, only appear in the delete handler, where they fall back to DummyData. The other address-setting and text screens describe the same lifecycle with their own words: Add/UpdateDelete/NoUpdate/Update in one, None/DataDelete/DataNew/DataReplace/DataRestore in another, NoEntry/Entry/Modify/Delete/NewDelete/Force in a third. The enum is being moved to one shared set of names: NotRegistered, Registered, Modified, Appended, Deleted, OnError and OnErrorDuplicate. This file has to follow.

The mapping I'm applying here is DummyData to NotRegistered, NoEdit to Registered, EditData to Modified, NewEntry to Appended and DeleteEntry to Deleted. The two odd delete-only states become OnError and OnErrorDuplicate. That matches how the page-name and text screens map their equivalents, since in all of them those states go back to NotRegistered on delete. I'm renaming rather than adding aliases or keeping per-screen enums. Aliases would keep the confusing names alive, and the point is that one name means one state everywhere.

The logic itself must not move. When the original slot was NotRegistered, the baseline in the original-info lookup is still a defaulted copy flagged NotRegistered. A Deleted key over a Registered device slot still gets a defaulted baseline flagged Registered. In single and multiple edit, a result equal to the baseline still takes back the baseline flag. Otherwise Registered becomes Modified and NotRegistered becomes Appended, and there is still no Case Else. Delete still turns Modified and Registered into Deleted, and Appended, OnError and OnErrorDuplicate into NotRegistered. Paste still stamps Appended. The edit and paste buttons are still disabled for a Deleted selection. I'll rewrite the English comments with the new names so they keep describing the code accurately. I'll also update the Japanese comment that names DummyData. The Japanese notes saying "edit" and "new" still read acceptably.

One thing needs a look before I rely on a pure rename: whether the numeric values of the enum members are unchanged. If EditFlag is serialized, persisted or compared against device data by value, the members must keep their old values. Otherwise saved data or device write-back logic would read the wrong state. I also need to check other users of EEditFlag in this project, such as device write-back and icon selection. Any Case that still names an old member will no longer compile, which is helpful, because the build will list every place to update.

The edge case worth care is OnError and OnErrorDuplicate. The old names suggested deletion, the new ones suggest error states. I'm only renaming them here, not changing what produces them. Whatever code sets those states elsewhere should be checked so the new names fit what it actually means.

Tests should pin down the transitions, not the names. Editing a NotRegistered slot yields Appended, and editing a Registered key yields Modified. Reverting every change restores the baseline flag. Deleting a Registered or Modified key yields Deleted, and deleting an Appended, OnError or OnErrorDuplicate key yields NotRegistered. Re-editing a Deleted key compares against a defaulted baseline. Pasting yields Appended. A Deleted selection disables edit and paste. If values are persisted, a round trip of saved flags should also be checked.